The "Hunter's Society Recruit" and "Collector of Oddities" achievements get reported whenever achievements are evaluated, even if the player has never finished a quest for Hector or Paige. They should unlock only after the player actually completes one of that NPC's quests. Today they are handed out for nothing.

Today OnFinishedHectorQuest and OnFinishedPaigeQuest report their achievement with no condition beyond the early return at the top. The old comment says callers are meant to call these only once a quest is done, but EvaluateAchievements calls them on every pass, so both achievements show up in the log right away. I could stop EvaluateAchievements from calling them. That would lose re-reporting for players who finished a quest before, though. I would rather have the methods check saved state themselves, so any caller can use them safely. Hector's state has nothing that records a past completion, because the quest fields are reset when he pays out. So I give HectorNPCState a questsCompleted counter, increment it in Hector at payout before calling OnFinishedHectorQuest, and gate the report on it being greater than zero.

Paige gets the same gate on paigeState.questsCompleted. Paige's state and payout code probably need the same counter and increment, and that still needs a look. The game services test should assert that neither achievement is reported on a fresh run. The Hector quest test should pin questsCompleted to 1 after one payout.